Saving a value to persistent storage fails with an ArgumentException when the same key is saved a second time under the same persistency key. Saving should update the stored value instead of throwing, so that repeated saves of a setting work.

The save method reloads `_persistedValues` from `_persistantStorage` only when the persistency key differs from `_lastPersistencyKeyUsed`. It then calls `Dictionary.Add`, which throws if the key already exists, so a second save of one key fails before anything is written. There is a second problem. `_lastPersistencyKeyUsed` is set only after the add and the `SetDictionary` write. If either throws, the cache still points at the previous persistency key while `_persistedValues` already holds the dictionary for the new one. The next call under the new key would then reload.

I'll use the indexer assignment so a new key is added and an existing key has its value replaced. I'll move the assignment of `_lastPersistencyKeyUsed` to right after the reload, so the marker always matches the dictionary in memory. Checking `ContainsKey` before `Add` would also work, but the indexer is simpler. A test should save the same key twice under one persistency key and check that the second value is stored and no exception is thrown. It should also save under two persistency keys in turn and check that neither dictionary gets the other's entries.